On the credit-class scheduling screen, the grid of class events for a registration term lists every session, but a user has no way to pick specific rows. Because of that, the "Thời khóa biểu lớp tín chỉ" timetable report cannot be run for just the chosen credit classes. Users want to tick one or more rows in the grid and print a timetable for those classes only, showing the class name, the day and periods, and the room.

The load routine clears ds_sukiens and refills it from one query. That query joins PLAN_SukiensTinChi_TC with the credit class, credit subject, subject catalogue, room and lecturer tables, filtered by Ky_dang_ky = @k and excluding cancelled classes. It returns IDs, schedule fields, the display aliases Ten_lop_tc and Ten_phong, Ky_hieu_lop_tc, and a computed Si_so. No column records whether the user has picked a row, so the timetable button has nothing to read a selection from.

The simplest fix is to have the query itself return a selection column, CAST(0 AS BIT) AS Chon. The DataTable then has a real boolean column, every row starts unticked, and a grid checkbox can bind to it without any post-processing of the table. The cast to BIT matters. A bare 0 would come back as an integer column and would not behave as a checkbox. Because the value is a constant, it resets on every reload, so a selection does not survive refreshing the list. That seems acceptable.

Other parts still need a look. The grid probably needs a Chon column that can be edited while the other columns stay read-only, and btnThoiKhoaBieuLopTinChi needs to collect the rows where Chon is true and pass their classes to the report. The test should tick the row for a known credit class, click the button, and check that the report text contains the class name TKB-TC.1, the slot "Thứ 3(T1-3)" and the room P-TKB.